Many source files in the estimation windows and controls carry long lists of `using` directives for namespaces they no longer reference, such as SqlObject, FreightTax, Commissions, Hires and Port dialogs. This clutter hides each file's real dependencies, produces IDE warnings, and makes later refactoring or namespace moves harder. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

The estimation window file I'm starting with imports namespaces like Jaldevo.SqlObject, Jaldevo.SqlObject.Client, Jaldevo.Tramper.Bl, Jaldevo.Tramper.Settings and Jaldevo.Tramper.Model.FuelNet. It also imports several Dialogs and Windows sub-namespaces for FreightTax, Voyage, Commissions, Hires and Port, plus Jaldevo.Tramper.ViewModel.Dispatching. These probably built up as code was moved elsewhere and the imports were never pruned. I keep the directives the file still needs, including DevExpress.Mvvm.Native, Jaldevo.Tramper.Controls.Estimation, Jaldevo.Tramper.Dialogs, the Voyage types and Windows.Brokerage. The same cleanup applies to the other estimation windows and controls, and to a balancing-related file that has the same clutter. I do it by hand per file rather than by merging or moving namespaces, because the goal is only to shrink imports and not to restructure anything.

The risks are subtle. An extension method can resolve only through an import that looks unused, and XAML code-behind can depend on a type brought in that way. I also have to watch for an alias such as the WorkbookFileManager alias, which must stay. Because removing a needed import breaks compilation, I will confirm each trimmed file still builds. There is no runtime behaviour to test. The check is a clean build with no new ambiguity errors, and a quick look that any extension-method call sites still bind to the same overloads.